When the PDV receipts and stores are synced, some data lands in the wrong place. For each store, the "discounts granted" financial category gets the "discounts received" value, and the "fines paid" category gets the "fines received" value. The two pairs end up identical, and the financial postings for granted discounts and paid fines go to the wrong categories. Each receipt finalization also needs the remote finalization id stored in the right field. This must hold the same way in every sync controller that does this mapping.

Right now the store sync loop copies most category ids from the incoming item to the field of the same name. Two lines break that pattern. categoriaFinanceiraDeDescontosConcedidosId is filled from item.categoriaFinanceiraDeDescontosRecebidosId. categoriaFinanceiraDeMultasPagasId is filled from item.categoriaFinanceiraDeMultasRecebidasId. The "received" values land on both members of each pair, and the "granted" and "paid" values from the source are lost. Both lines are slips in a long block of assignments that otherwise match by name. The fix is to read each field from its same-named source, as the neighbouring lines already do.

The receipt path has its own mix-up. After AutoMapper builds each FinalizacaoRecebimento, the loop puts the remote finalization id into finalizadoraId and then resets id to 0 so the store assigns the key. The intent is to keep the remote finalization id, so it belongs in FinalizacaoRecebimentoId, and the comment should say that too. finalizadoraId probably means the payment method, so a finalization id there gives a wrong reference. Whether the AutoMapper profile fills finalizadoraId on its own still needs a look. I keep the id reset as it is.

The same copy-pasted block sits in several V1 controllers, each with its own variable name (loja, _loja, lo, lojas, lojaDto). I have to change all of them the same way, or the syncs will disagree with each other. The model likely needs FinalizacaoRecebimentoId to be a writable property, and that should be checked. A test should sync a store whose four category ids are all different and check that each one lands in its own field. It should also sync a receipt and check that FinalizacaoRecebimentoId holds the source id while id is 0.